The Lotus engine's event provider does not work properly as a .NET class. Dispose tries to run the finalizer's cleanup by calling Finalize directly, and C# does not allow that. The provider also does not expose the engine's events through the IgtLotusEngineXEvents_Event interface, so code holding that interface cannot subscribe to OnError, OnCellDraw, the email events and the others. Disposing should unadvise every sink and release the connection point. That same cleanup should run when the garbage collector finalizes an undisposed provider. Subscribing after a dispose should connect again. The other engines' providers need the same fix.

Right now Dispose calls Finalize() and then GC.SuppressFinalize(this). The comments say the intent is to run the finalizer's work early and then take the instance off the finalization queue. C# does not allow a direct call to Finalize. So as written, Dispose either fails to build or depends on some Finalize member that gets in the way of a real destructor. Whatever Finalize resolves to in this class still needs a look, and any leftover member by that name has to go once a destructor exists. The class also has add_OnX and remove_OnX methods for every event. Those methods do not implement the events of IgtLotusEngineXEvents_Event, because an interface event needs an event declaration.

I'll put the teardown in a private Cleanup method and have both Dispose and a real destructor call it. Dispose keeps its order: Cleanup first, then SuppressFinalize, so the destructor does not run later. Cleanup takes lock(this) and returns at once if m_ConnectionPoint is null. Otherwise it unadvises each sink helper in m_aEventSinkHelpers by its m_dwCookie and calls Marshal.ReleaseComObject on the connection point. Then it sets both fields to null. Putting both fields back to null should leave the provider in the same state it is in after the last handler is removed. In that state the next add_ call presumably sets up the connection again. I still need to check that remove_ and the add_ connection path really behave that way, so that "a later add connects again" is true and not just hoped for.

For the interface, I'll add explicit event implementations whose add and remove bodies call the existing add_OnX and remove_OnX methods. That keeps one subscription path, so the locking and cookie handling stay in one place, and callers using the interface behave the same as callers using the methods. The alternative is to turn the methods into event accessors, but that changes the public surface that existing code may call by name. Each declaration has to match the interface's event name and delegate type exactly. The Lotus interface covers the email events, OnCellDraw, OnError, OnCalcVariables, the Before and After Doc and Page events, and OnCellDrawEx. I'll check every event against the interface definition so none is left out.

Edge cases. A second Dispose returns early because m_ConnectionPoint is already null, so it cannot throw or double-release. A provider that was never subscribed to also returns early. The destructor runs on the finalizer thread. It takes the same lock, which is fine because no other code should still reach an unreachable instance. I assume m_aEventSinkHelpers is never null while m_ConnectionPoint is set, since the two are created together. That pairing is worth confirming. Unadvise errors are not caught. That matches how the remove path probably treats them, but it is still a risk during finalization.

The same fix applies to the Text, DIF and SVG engines' providers, and to any further engine providers built on this pattern. In each one, the sink helper type, the interface name, the delegate type names and the class name on the destructor change. Each interface's event list has to be mirrored exactly, and where a Dispose summary talks about Finalize it should be updated.

Tests should check four things. First, casting a provider to IgtLotusEngineXEvents_Event and subscribing reaches add_OnX, and unsubscribing reaches remove_OnX. Second, Dispose unadvises every advised cookie, and calling it twice does not throw. Third, subscribing after Dispose connects again and events arrive. Fourth, an undisposed provider is cleaned up when the GC finalizes it, while a disposed one is not cleaned up a second time.